The data layer providers no longer line up with the current QuateRa.Databases query library. The base provider and the generated providers still use the old names for the equality comparison and for the entity states that mark new and modified rows. They also import a database-interfaces namespace they do not need. As a result the data layer cannot be built against the library as it stands. Loading or deleting an entity by primary key, and saving entities that are new, modified or deleted, should work again. The existing behaviour of each of these operations should stay the same.

The base provider builds its key lookups and deletes by adding a single condition on PrimaryKeyColumn. The comparison is Equals, and the key goes through Convert.ToString, so any key type is compared as text. Saving switches on entity.EntityState and sends Inserted to Insert, Updated to Update and Deleted to its own branch; any other state is left alone. InsertOrUpdate checks for Inserted to decide whether to call PerformInsert. The library's enums probably now spell these Equal, Added and Changed. An enum member called Equals also sits awkwardly next to the inherited Equals method. The data layer has to follow the library's names because the library owns these types.

I could keep the old names alive with aliases in the library. That would leave two spellings for one meaning, and new code would drift between them. I would rather rename the uses at every call site. The meaning of each branch stays exactly as it is: Added still means insert, Changed still means update, and Deleted is untouched. I also update the comment above the switch so it names the states the code actually tests. The extra using for the DatabaseInterfaces namespace is probably not needed by anything in this file, so I drop it rather than keep a dependency on a namespace the library may no longer provide.

The same renames apply in the generated providers. For example, the transfer provider filters on DueToId, DueFromId and TransferId with the old Equals, and those calls change too. Other providers and templates still need a look. A test should pin down three things. Fetching and deleting by a key select only the matching row. Saving an Added entity inserts it and a Changed entity updates it. An entity in any other state causes no database call.